On the transfer request form, when running under Mono, a quantity typed into the article quantity box or a value typed into the snooze box is lost when the user clicks a button straight away. The add-article button or the save action then uses the old number. Whatever number is visible in the box should be what is saved. After an article is added, the quantity box should visibly go back to 1.

Right now the add-article handler passes (int)numAantal.Value to BlTransferRequest.AddTransferRequestRow, and the save logic passes (int)numSnooze.Value to ChgTransferReq. Under Mono, a NumericUpDown does not copy its typed text into Value until it validates or loses focus in a way that commits the edit. A direct button click can skip that, so Value still holds the previous number even though Text shows the new one. I'll add a small static helper that parses box.Text as a decimal. If parsing works, it clamps the result between the box's Minimum and Maximum, just as the control itself would, and casts to int. If parsing fails, it falls back to box.Value. Both call sites then use this helper. I'm choosing this over forcing validation through focus changes because it is local, behaves the same on .NET, and does not rely on Mono's event order.

There is one side effect to handle. After adding a row the form sets numAantal.Value = 1. If Value was already 1 while the text still showed something else, setting it may not refresh the text, and the next click would read the stale text. So I also set numAantal.Text to "1". Edge cases to cover: empty or non-numeric text, out-of-range text, and fractional input, which gets truncated by the int cast. A test should type a quantity, click add without leaving the field, and check the stored row quantity. It should also check that the snooze value typed before saving is the one persisted.